When an asset reference is created by the serializer rather than through its constructor, the first lookup can return nothing. This happens when no arbitrator is present or its version is still 0: the reference acts as if it were already resolved and never loads its built-in asset. Such references should resolve correctly on first use, however they were created.

The lookup compares the arbitrator's current version with `m_resolvedAtVersion`. The version is 0 when there is no arbitrator. The field starts at -1 through an initializer, so the first call always resolves. But the field is `[NonSerialized]`, and an instance the serializer makes without running the initializer probably starts with 0. That matches version 0, so the code skips the load and the arbitration step and returns the unset `m_resolvedAsset`, which is null. Setting the resource path does reset the field to -1, but a freshly deserialized reference never goes through that setter.

I want the field's default value to mean "unresolved". I could add a separate bool, or reset the state in a deserialization callback. Storing the version plus one is simpler: 0 then can never match, because the check compares against `version + 1`. The setter resets the field to 0, and a successful resolve stores `version + 1`. I need to look at whether anything else reads or resets this field. A test should build an instance without its constructor and confirm that the first lookup loads the built-in asset, both with no arbitrator and with one at version 0. It should also confirm that a version bump still triggers re-arbitration, and that changing the path forces a fresh resolve.